Clean up redundant casts and conversions in the manifest view code-behind and related view model code. The behaviour should stay exactly the same, but the code should read more clearly and not repeat conversions that do nothing.

In the delete handler, `selectedData` is already cast to `ManifestGrid` and stored in `data`. The very next call to `griddata.Remove` casts `selectedData` a second time instead of using `data`. Using `data` makes it clear that the item removed is the one held in the local. Further down, `isawbvalid` is a string that has already passed a `string.IsNullOrWhiteSpace` check, so calling `.ToString()` on it before assigning to `viewModel.isairwaybillvalid` adds nothing.

Both edits leave behaviour unchanged. The same object reference is removed, and the same string is assigned. I'm making the same kind of cleanup elsewhere too: `.ToString()` inside string concatenation in the view model, no-op `Select(obj => obj)` calls, and a double `Convert.ToDecimal`. No test needs to change. Deleting a manifest row and validating an airway bill should still behave as they do now.